The shared UI controls library and the native profile types now carry the Alririo vendor prefix instead of Acer. The profile manager control still refers to the old Acer.Empowering.Windows.Forms namespace and to the ACER_ENM_PROFILE type, so it no longer builds against the renamed library and interop layer. It should use the renamed names and otherwise look and behave exactly as before: the same list, buttons, check image, separator line and profile editing. This matters because every eNet control has to agree on one naming for the product to compile and ship under the new brand.

Today this control imports Acer.Empowering.Windows.Forms. It also spells out that namespace in full on every UI field: spLine, imgCheck, lstProfile, panel1, lblPfManager and the six profile buttons from btnEditProfile to btnExportProfile. InitializeComponent repeats the full name in each constructor call. Separately, the control holds an unsafe pointer to ACER_ENM_PROFILE for the profile it is editing. Once the library and the interop structs take the Alririo prefix, none of these names resolve, so the file stops compiling.

The full qualification is there on purpose. The file also imports System.Windows.Forms, and names like PictureBox, ListBox, Panel, Label and Button exist in both namespaces. Referring to the bare type name would be ambiguous. So I can't simply fix the using directive and drop the prefixes. Every qualified reference has to be rewritten to Alririo.Empowering.Windows.Forms, both on the field declarations and in the matching constructor calls.

I considered a namespace alias at the top of the file, which would shrink the lines and make the next rename a one-line change. The sibling files being renamed alongside this one keep fully qualified names, though, including eNetControl, FrmNetworkAdvisor and FrmImportProfile, and this file is laid out like designer output. An alias here alone would make it the odd one out and could confuse the designer. I'll stick to a plain textual rename. The class's own base type is System.Windows.Forms.UserControl, not the library's UserControl, so that line stays as it is. The eNet namespace and the class name also stay, which means the ResourceManager built from typeof(eNetPfManagerControl) still finds the same resources.

The profile pointer needs care because it is unsafe interop. I'm relying on ALRIRIO_ENM_PROFILE being a pure rename of ACER_ENM_PROFILE with the same layout. If its fields or packing changed, the pointer passed between this control and the native side would quietly misread data instead of failing to compile. I still need to check that struct definition in the interop layer. The same goes for the other renamed interop types, such as the enm_pvl_alririo IPC classes used by eNetControl.

Other things still need a look. The control's .resx resources may contain serialized type names with the old prefix. Any string literal, registry path or file name containing "Acer" would be outside a type rename, and I should decide on those on purpose rather than sweep them in. FrmRename and the other forms this control opens are probably renamed in their own files, and the project's reference to the controls assembly has to point at the renamed library.

For verification, the main check is that the whole solution compiles with no references left to the Acer.Empowering namespace or the ACER_ types. A search for leftover "Acer." identifiers should come back empty or only hit deliberate strings. Beyond that, a test should create eNetPfManagerControl and run InitializeComponent, confirming every control is built with the expected type and the panel background colour is unchanged. It should also cover a round trip that edits, renames, imports and exports a profile through the profile pointer, so a layout mismatch in the renamed struct would show up as wrong values.